The Sage connector's stock and type helpers need checking against the demo company data, and right now nothing does that. The stock sufficiency checks, single-item and multi-item, must take allocated quantities into account and always treat service items as available. Stock adjustments for returns must write a stock transaction with the right reference and type, and must fail for unknown product codes. Invoice and ledger type lookups must resolve through the Sage library for the configured version and return nothing when a value or version is unsupported.

The connector offers HasSufficientStock in two forms, one taking a product code and quantity and one taking a dictionary of codes to quantities. It also has PostStockAjustmentIn and the version-dependent GetLedgerType and GetInvoiceType. The stock logic has to compare the free quantity, meaning in-stock minus allocated, with the request. In the demo company WIDGET-02 has 10 in stock and 4 allocated, so the exact boundary is that 6 passes and 7 fails. FITTING is a service item and must pass whatever quantity is asked. The dictionary form must fail if any single line fails, even when other lines are fine.

For adjustments, the goods-returned path is the one selected by the trailing True argument. I want proof that it writes exactly one StockTran record with REFERENCE "RET-1" and TYPE equal to StockTransactionType.GoodsReturned. An unknown code has to return False and must not write a second record, which is why the count assertion comes after the failed call. I read the record back through CreateObject("StockTran") so the test sees what was persisted, not just the return value.

The type lookups must bind to the library of the configured Version. With Version 24 that is SageDataObject240. GetInvoiceType accepts either a name or a numeric value; 11 maps to sdoSopProforma and 10 has no member, so it returns Nothing. Version 7 has no library mapping, so GetLedgerType returns Nothing. These cases only need a SageConnector with Version set and no live connection.